Damaged elements recorded for a production run never get their own RW issue document for rejects. The routine that builds that document selects reject entries of a different kind from the one the rest of the production code treats as damaged elements. So it finds nothing, resets the stored document id to 0 and reports success. Rejects with a positive quantity should be issued on that document.

Right now the routine filters `produkcja.OdrzutyProdukcji` on `RodzajOdrzutu.OsobnyDokument` with `Ilosc > 0` in two places. One is the emptiness check that resets the document id to 0 and returns success. The other is the `foreach` that fills `listaRWOdrzut`. Elsewhere the code is being aligned on `RodzajOdrzutu.ElementUszkodzony` for damaged elements. The acceptance grid creates rejects with that kind, and the estimation route counts that kind when a goods item is present. I switch both filters to `ElementUszkodzony`. Changing only one would leave the early exit and the loop disagreeing. Then the routine could skip a document it should build, or build an empty list. I keep the filter inline instead of adding a new helper, because the two copies sit a few lines apart.

The rest stays as it is. Zero-quantity entries are still excluded. The quantity is still divided by `PrzelicznikJm`, or by 1 when `TowarGT` is null. Remarks of length 500 or more are still cut to 499 characters.

A test should check two cases. An `ElementUszkodzony` entry with quantity 12 and ratio 4 should produce a list entry of 3. A production holding only other reject kinds should reset the id to 0 and still succeed. Other places that still filter on the old kind probably need a look.